When I enter several parameters in a row through the menu, for example Start Freq 300 MHz and then Stop Freq 3000 MHz, the second value also gets written back to the setting entered first. Under Mono each entry should change only its own setting. Otherwise the sweep ends up with wrong values.

The menu controller reuses one entry handler and rebinds it for each menu item pressed. When a binding is dropped, the unbind path unhooks DataSourcePropertyChanged from the source and calls DataBindings.Remove on the old Binding. Under Mono, though, a removed Binding probably stays subscribed to the control's <property>Changed event. So when the next value is set on DataValue, the stale binding still pushes it to its old source, and Stop Freq's value lands in StartFrequency. My fix is to set the outgoing binding's DataSourceUpdateMode to Never before removing it. The stale binding can then no longer write to its source, whatever Mono does with the event. This seems more robust than trying to detach Mono's internal handler. The same unbind pattern appears in three controls (ParameterEntry and two others in Gui.Common), so all three get the same line.

The test should follow the real sequence. It builds a ParameterEntry with a BaseMenuController and a ParameterHandler. It binds the handler to StartFrequency and sets "300,MHz", then rebinds it to StopFrequency and sets "3000,MHz". Finally it asserts that LinearFrequencySweep.Start is 300e6 and Stop is 3e9.